The project node's shared media export and import dialogs still pass the old media replication area. The replication library now names its areas differently, with a media-files area, so this file no longer matches it and will not build. Both dialogs should target the media-files replication area. Behaviour and the default exchange name of common object store name plus hyphen plus project name stay the same.

Right now the project node opens frmExport and frmImport with ReplicationArea.Media. It passes a default exchange name built from m_refRepoConnection.CommonObjectStore.Name, a hyphen, and the project name, and then calls SetProject on the dialog. The ReplicationArea enum has been renamed across the board, so the old member no longer resolves. Sibling nodes are moving from Objects to ReplicateObject, from SingleSignOn to ReplicateSSO, and from DataTypeCustomConfigurationWithoutSecurity to ReplicateDWCore. The media counterpart here is probably ReplicateMediaFiles.

The fix is to swap the enum member in both constructor calls and touch nothing else. The exchange name, the SetProject call, and the finally block that reloads the list after a cancel all stay as they are. I could add an alias in the enum instead, but the other nodes are adopting the new names directly, so matching them keeps things consistent. I should still check that frmExport and frmImport handle ReplicateMediaFiles the way they handled Media: same steps, same help topic, same project scoping. A test or manual check should confirm that both dialogs open for a project, show the expected default name, and only touch that project's shared media.